The ledger report that lists iuact 2 to 5 rows per igname has several problems. Entries dated on the last day of the chosen period are dropped. For the 카드채권 group, the card fee is computed wrongly, and the running remain column ignores it. In the combined (수가계산) output, a card row's debt can carry over the value from an earlier row. The database connection in the first report routine is also not reliably closed when an error occurs. Totals should include the whole final day, reflect the card fee correctly, and not leak connections.

In the first routine, the MySqlConnection is declared inside the try block. The catch only passes the error text to exception(), so if anything throws after myconn.Open(), nothing closes the connection. I'll declare myconn as null before the try, assign it inside, and close it in a finally guarded by a null check. That covers both the success path and the failure path. Within the same routine, the process == 2 branch for 카드채권 reads baamount from Card into i_debt through a reader loop. i_debt is never reset before that loop, so it probably still holds a value from an earlier row when the lookup finds nothing or adds to it. I'll set i_debt to 0 right before the query.

The second routine filters Inouts with adate between make_start(d_start) and make_start(d_end). make_start probably returns the beginning of the day, so rows timestamped later on the end date fall outside the range. Both the igname/ref_num listing query and the per-group sum(total_price) query should use make_end(d_end, "day") for the upper bound. The two queries must stay in step, otherwise the groups and their sums won't match.

For the card fee, the current code divides card2 by card1 when card1 is nonzero, which doesn't give a fee amount. card1 looks like a rate in percent, so the fee should be iloo times card1 times 0.01, converted with ConvertInt64 as elsewhere. The card1 != 0 guard can stay, since a zero rate leaves card2 at zero. remain then needs to subtract card2 along with irbo and eloo. Per the existing comment, card2 is 0 outside 카드채권, so other groups' balances don't change. I should check that sub_debt and the (합계)/(누계) rows treat card2 the same way, so the group total still matches the last remain.

Tests should cover a row dated late on the end day being included. They should check a 카드채권 group whose remain drops by iloo × rate / 100, and a non-card group whose remain is unchanged. Finally, a forced failure after Open should leave no connection open.